Several test classes that run against the local server each keep their own copy of the password and of the sign-up routine that registers an account and creates its person. The copies have drifted. Only the DorfFunk shared-communication tests retry person creation when an earlier sign-in's handler interferes. Everyone should get one robust sign-up, one password and a choice of first name and home area.

Right now DorfFunkSharedCommunicationTests has a private Password constant and a SignUpAsync that touches Server.BaseUrl to start the server. It registers a random email, then sends SendCreatePersonRequestAsync once, and again while the user is still not logged in, up to three times in all. PlatformServiceTests and SharedComponentsTests have near-identical private SignUpAsync methods that send the create-person request only once. So they are probably exposed to the same stray-handler race that the retry loop works around. The server answers the same person for the same account, which is why resending is harmless.

I'll move the retrying version into the static Server helper, next to BaseUrl, with a public Password constant. It takes optional homeArea (defaulting to Eppenbrunn's id) and firstName parameters, so the callers that need a different name or area can still pass it. Here the local SignUpAsync stays as a thin wrapper, because its callers need the new PersonId alongside the email. It just delegates and returns PlatformComponentsSettings.PersonId with the email. The later author re-login switches to Server.Password. The other classes drop their copies and call Server.SignUpAsync directly. The existing tests already cover sign-up, and they should keep passing with the shared helper.